The user views compare and assign user status (TP_SITUACAO / CO_SITUACAO) against bare numbers like 3 and 2. Nobody can tell what those codes mean, and they could drift from the defined status values. The views should express statuses by their names: disabled, and must-change-password.

After a successful disable, the view selects the entry in ViewModel.ListSituacao whose CO_SITUACAO equals 3, so that a later save keeps the disabled status. In the other user view, a user with no TP_SITUACAO gets 2 before validation. Both numbers are magic values, and the comments only restate them. A SituacaoUsuario enum already exists in WelvoZo.Core.Security.TOB.Enums. I'll alias it in each file and cast its members to short, since CO_SITUACAO and TP_SITUACAO are compared and assigned as short there. Desabilitado replaces 3 and TrocarSenha replaces 2. I prefer the existing enum over local constants because it keeps one source of truth for the codes.

The risk is that the enum values don't match the old numbers. I'll check that Desabilitado is 3 and TrocarSenha is 2, so behaviour stays identical. A test should pin down that disabling selects the same combo item as before, and that a new user with no status is saved with TrocarSenha's code. I'll update the comments to use the names too.